When a computed probe value is renamed on a realtime method and several outputs are driven by that value, only one of them follows the rename. The others are silently dropped from the method's output configuration. Every output that used the old value should keep its channel id, min, max and increment settings, and only its source value should change to the new name.

UpdateOutputValueConfigs currently looks up the old value's output with FirstOrDefault and builds one replacement OutputValueConfig carrying that output's Id, MinValue, MaxValue and IncrementSize. It then rebuilds the list from every output whose ProbeValueId differs from the old one and adds that single replacement. The filter removes every output that matched the old value, but only the first one comes back. A value that drives two DAC channels therefore loses one channel when it is renamed. The assumption of at most one output per value does not hold, because SetOutputValues takes any collection, and the channel ids differ.

My fix is to collect all outputs that match the old id, return early when there are none, and project each one into a new config that keeps its own Id and range values. I then add them all to the filtered list. Mapping over the whole list in place would keep the original order, but the current code already appends the renamed output at the end, so I keep that behaviour. The test should give two outputs on different channels, one with MaxValue 5, rename the value, and check that both remain with their channel names and settings.